The run tests' doc comments still carry job codes like "B0, B1:", "B5:", "Issue 4:" and "(JOBS B0-B9)". Those codes point into a planning list that a reader of the tests may not have and that may not stay in step with the tests, so they add noise rather than meaning. Each summary should say in plain words what the test covers and nothing else. Two assertions also cast values to long and int for no clear reason, and these should read plainly too. No test's behaviour should change.

The RunTests class opens with a summary that says it runs "(JOBS B0-B9)" from the menu's taps to their result. Most of its Fact methods then begin their summaries with a code: "Issue 4:", "B0, B1:", "B2:", "B5:", "B6:", "B7:", "B8:" and "B9:". After each prefix the comment already describes the test in words, such as a normal run ending in a gap and going back to the menu, the champion settings and the top 100, or pause and resume with the time-out alarm. The codes add nothing a reader can check without the job list beside them.

The need is readability and lasting accuracy. A code only means something while the list it points to exists and is numbered the same way. If that list is renumbered or dropped, the comments become wrong without any warning, and a reader meets "B6:" with nothing to look it up in. The test names, such as NormalRunEndsInItsResultAndGoesBackToTheMenu, already work as identifiers, so a second naming scheme is not needed. I will take the prefixes out and begin each sentence with a capital, leaving the rest of the wording as it is. I will cut the class summary down to "Runs from the menu's taps to their result."

Another option is to keep the codes and add a short note saying where the list is. But that still ties the test text to an outside document, and the comments read fine without it. Rewriting the summaries completely is not called for either, because they are already accurate. Only the reference has to go. The same cleanup is probably worth doing across the other test classes (start flow, cards/pets/rides, relic bag, social, shop) so that no stray codes are left. That also includes a mention like "A6's skip button", which should name the control it means, btnSkipPreDownload, instead of a code.

In NormalRunEndsInItsResultAndGoesBackToTheMenu, the assertion against weekScore casts the value with (long) before comparing it to 2000000L. In the tutorial test, tutorialStep gets an (int) cast before being compared to 1. Both casts look redundant, and I expect the fields are already of those types. I still need to check the declarations on PlayerInfo before I drop them. If weekScore were some other numeric type, Assert.Equal could pick a different overload or fail to compile, and removing the cast could change what is compared. If the types match, the plain form reads better and hides nothing.

Edge cases here are small. Several multi-line summaries begin with the code on their first line and continue on later lines, so only the first line of each changes. The method names, attributes and test bodies outside the two casts all stay the same. That means test discovery and the order the tests run in are unaffected. I will keep the wording that mentions INIT's TRYPLAY offer, because those are real names from the game and not job codes.

No new test is needed, since the behaviour is unchanged. The check is that the project still builds with the casts removed and that the same tests pass as before. In particular, the weekScore and tutorialStep assertions should still compare the same values, 2000000L and 1.